Looking up a row's name by id only works reliably for tables that carry a `descripcion` column. Coverage lookups already fall back to `titulo`, but the other name lookups (deducibles and the rest) do not. Rows from per-ramo assignment tables such as SOL_SEGURO_RAMOS_COBERTURAS_C, which carry their name in `titulo`, therefore fail or show no name. Every lookup should find the name whichever of the two columns the table has.

Right now `Nombre` reads a fixed column, `descripcion` by default, unless the caller passes another one. Only `BuscarNombreDeCobertura` passes another: it checks whether the coverages table lacks `descripcion` and asks for `titulo` if so. `BuscarNombreDeDeducible` and the other callers that rely on the default always read `descripcion`. When the table comes from a per-ramo assignment query, the row is found but indexing a missing column throws instead of returning the name. The cause is that the choice of column sits at one call site rather than in the shared helper.

I'll move the decision into `Nombre`. It uses `descripcion` when the table has that column and `titulo` otherwise, and I'll drop the column parameter. `BuscarNombreDeCobertura` then becomes a plain call like the rest. Adding the same fallback to each caller would copy the check and leave the next caller open to the same mistake. The behaviour stays the same when the table, the id or the matching row is missing: it returns "". When both columns exist, `descripcion` still wins. A table with neither column would still throw, as before.

Tests should cover one table with only `titulo`, one with both columns where `descripcion` is preferred, a null id or DBNull, and an id with no match.